The MarineMaintenance view and view-model files still import namespaces they never use. That adds compiler and IDE noise, hides each file's real dependencies, and couples the module to namespaces it doesn't need. The files should keep only the imports they actually use, with no change in behaviour.

This file imports several EvraTo namespaces that nothing in it references: Common.ViewModel.Grid, Common.Model.FunctionPermission, Common.ViewModel.Action and Common.ViewModel.Helper. They are probably leftovers from earlier refactoring. I will remove just those four directives. The others stay, including Menu, Icons, the generated entity wrappers, VesselDetails and Module.ViewModel.Data.Enumerations, because the code probably relies on them. I am not reordering the imports or touching any code, so the cleanup stays mechanical and easy to review.

The risky edge cases are extension methods and attached types that get resolved only through a namespace import. Before removing a directive I will check the IDE's unused-import analysis, not just search for names. The same sweep covers other files in the module. In one of them, a using static on Data.Enumerations becomes a plain namespace import, and I need to confirm that nothing in that file relied on the static import. No behaviour changes, so there are no new tests to write. The check is that the solution builds cleanly with no new warnings.